When the point cloud stretch renderer is updated, the current renderer is cloned through a general XML deserialization helper. The clone should instead be made through the CIM renderer type's own XML round-trip, so that copying stays consistent with how CIM objects are normally serialized.

Right now the method fetches the existing CIMPointCloudStretchRenderer through QueryStretchRenderer and returns early if it isn't one. It then copies it by serializing with oldRenderer.ToXml() and passing the result to XmlUtil.DeserializeXMLEx<CIMPointCloudStretchRenderer>. After that it sets RangeMin and RangeMax from StretchSourceInputItem and, when one is chosen, applies the color ramp. The copy is only there so the edits don't touch the live renderer. Since ToXml is the CIM object's own serializer, the matching CIMPointCloudStretchRenderer.FromXml is the natural inverse. Using it keeps both halves on the same serialization path and removes a dependency on the generic helper.

This is a one-line swap inside the method. Everything after the copy stays as it is. I still want to confirm that FromXml returns the concrete CIMPointCloudStretchRenderer type and not a base class, so the property assignments compile without a cast. A test should check that the cloned renderer is a separate instance, that it keeps the original's other properties, and that the new range min and max are applied.